Importing BASIC only takes a loose .prg file. Many programs live inside C64/C128 disk images (.d64, .d71, .d81), so today a user has to pull the program out with another tool before importing it. The BASIC import should also accept a disk image and let the user pick a program from its directory, then convert that program the same way as a .prg. Cancelling the pick should leave everything unchanged.

The menu and toolbar handler for BASIC import asks for a file with a filter that lists only .prg and all files. It reads the bytes with File.ReadAllBytes and detokenises them through CBasic using the project's TargetMachineType. The reading is tied to the click handler, so nothing else can run an import on a path it already has. I will move the handler's body into a Friend ImportBASICFile(szFile) and make the click handler only ask for the file and pass it on. Other code, such as opening files by type, can then call the import directly.

In ImportBASICFile, if the lower-cased extension is .d64, .d71 or .d81, I show the existing dlgD64Image for that image. On any result other than OK I exit. Otherwise I use dlg.GetImportFileName() as the file to read, so the rest of the import runs unchanged. I use the existing image dialog because it already lists the directory and gives back an extracted file; parsing the image here would duplicate that work. I should confirm that GetImportFileName returns a readable program file. The file dialog filter gets a Disk Images entry. Tests should cover a .prg importing as before, a .d64 choice importing the picked program, an uppercase .D81 extension still taking the image path, and cancelling the image dialog leaving the editor untouched.